When the sales program is stopped without going through Exit, the items already rung onto the ticket stay in the sales grid. After a restart, the next item rung in does not follow on from them: its line number starts over and does not carry on from the lines already there. Line numbers on a ticket should run on without a gap or a repeat so that each line can be told apart and the ticket stays coherent after a restart.

In Form1's load path, after RefreshPrices rebuilds the grid from what is stored, the line counter k is not set to match the rows already present. The code that numbers a newly rung item probably works from k. It then starts from a fresh value even though DataGridView1 already holds the lines left by the unclean stop, so the new item's ItemNo does not follow them. The simplest fix is to set k to DataGridView1.RowCount right after RefreshPrices, since at that point the grid reflects the surviving lines. I prefer that over querying SalesGrid for the highest ItemNo, because the grid is what the keypress handler works against. Whether RowCount includes a new-row placeholder still needs a look: if AllowUserToAddRows were on, the count would be one too high. The expected "1,2" result assumes it is not.

The test should reproduce the real path. It seeds an inventory item and its markup class, then rings it in by putting quantity "1" in Text7 and the code in Text1, and sends Enter through Text1_KeyPress. It then ends the run without going through Exit, starts again with the same PIN, and rings the same item again. It should assert that SalesGrid's ItemNo values are exactly "1,2". That catches both a restart at 1 and an off-by-one.